The interaction steps keep their root widget in an inherited field called `pfy`, and that name says nothing about what it holds. Every step assigns it in `InitWidget` and reads its `PageItems` in `InitPageItem`. Give the field a clear name that says it is the step's interaction widget, and update every step that uses it.

In this step, `InitWidget` stores the `Interaction_0x5341_Widget` returned by `AddWidget` in `pfy`. It then casts `pfy` to reach `Shoot.transform` for the `ShootCharacterTargetControl`. `InitPageItem` sends `pfy.PageItems` with the page-item configuration notification. The other steps (0x4e00, 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b) follow the same pattern, so the field probably lives on the shared base step class. I'll rename it to `_interactionWidget`, matching the underscore style of `_interactionTrans` and `_cameraProxy`. Renaming only in some subclasses or adding an alias property would leave two names for one thing, so the rename has to reach the declaration and every subclass at once.

Beyond the rename, the casts, the notification name and the `PageItems` argument all stay as they are. I'm also importing `ILRuntime.Redstone` here. The 0x4e00 step now calls `Coro.Wait` without the `Redstone.` prefix, so this file probably needs the same namespace in scope. The check that matters is that the whole project still compiles with no leftover `pfy` reference. A step should still receive its page items after `InitPageItem`.